Tallying a date column by day has no test coverage. With `DateTallyType=D`, the Tally page should group the grid's dates by day of month and show the right count for each day. Without a test, a regression in day grouping or counting would go unnoticed.

The test class already drives the app through a `Browser`, using `Open("form7")` and `browser.Get` on a page, and it reads the grid data with `Table("e-table")` and `Value(row, column)`. I want a new `[Fact]` that requests Tally.aspx with `columnName=DocDate`, `dsType=CoreGrid` and `DateTallyType=D`. It should first check that the heading "Tally of DocDate by Day" appears. Then it should work out the expected counts itself from the table rows and compare them with the page, so the test does not hard-code data.

Rows with an empty `DocDate` have to be skipped, because the day can't be taken from them. I take the day as `Substring(8, 2)`, which probably assumes an ISO-like yyyy-MM-dd value; I should confirm that is the stored format. For each day, the page should have a row whose title holds the filter expression `eq "* DD, *"`, then a label cell, then a right-aligned cell with the count. A regex on the raw HTML pins that down while allowing for whitespace between cells.